Setting the idle lock duration to zero or below in the settings pane does not stop an idle timer that is already counting down. The lock can still fire after the user has turned it off. A zero or negative duration should switch the idle lock off at once, including any running countdown.

EnableIdleWaiting reads the minutes, and only when the value is positive does it call StartIdleWaiting with the value times 60, truncated to whole seconds by the int cast. With zero or less it does nothing. The settings handler calls EnableIdleWaiting after saving the new IdleDurationForLockInMinutes, so a timer started under an earlier positive value keeps running and can still lock. The doc comment and the handler comment only say that no timer is started.

The fix belongs in EnableIdleWaiting itself: add an else branch that calls StopIdleWaiting. Then every caller gets the off meaning, not only the settings handler. StopIdleWaiting probably has to cope with no timer running, and that still needs a look. The same method exists in the sibling add-in files, so they need the same branch and the same comment updates. A test should set a small positive duration, then zero, then pump for a few seconds and assert that connected clients stay Connected. Afterwards it should restore a normal duration.